Under Mono, if a user types a value into a dialog field and then presses Alt+O straight away, without leaving the field, the value is never written to the record. The dialog then reports a required field as missing, or it saves stale data. This happens with the grade (ročník) field in the class dialog, and a click or .NET behaves correctly in the same case. The dialog's OK should take the text that is currently in the focused field. A test should cover the case where the value is typed last and the field keeps focus.

The test helper Pis currently sets a control's value and then calls WriteValue on each of its bindings directly. That pushes the value into the data source, so it never exercises what a real user does. When a user types into editRocnik and presses Alt+O, Mono runs PerformClick on btnOK. Under Mono this does not validate the focused control the way a mouse click or .NET does, and Validate() is not implemented there. The binding therefore never writes, and the form's ValidateControls checks run against an empty value. The probable result is a "povinný údaj" message and a dialog that stays open.

The fix belongs in ValidateControls, before its existing loop over Controls. There I walk down ActiveControl through nested ContainerControls to the innermost focused control. Then I climb its Parent chain up to the form and invoke the protected OnValidating on each control, followed by OnValidated when the validating step was not cancelled. Both are reached through reflection, because they are protected on Control. The binding writes on the validation events, so the checks see the typed text. I could call Validate() instead, but that fails under Mono. Forcing focus elsewhere in the test would also be wrong, since it would hide the bug rather than pin it down. If no control is active the loop simply does nothing. When the active control is the form itself, the climb stops at this.

On the test side I add a Napis helper. It focuses the control and sets Text without touching the bindings, so the value is "written last" and the field is never left. frmTrieda uses it for editRocnik. I keep Pis for the other fields so the test stays about one field. The class step now also asserts that Hlasenia contains no "povinný údaj" message. It is easier to diagnose there than when the later read of Trieda.Rows[0]["TriedaID"] fails.

OK currently only catches exceptions. If validation fails, PerformClick leaves the dialog open, and the test would hang waiting on a modal form. So after PerformClick I close the form whenever DialogResult is still None, and its doc comment says so. The failure then shows up as a missing row or a recorded message, not a stuck run. The test fixes that a value typed last, with OK pressed while the field still has focus, reaches the dataset and triggers no required-field warning.